The managed AppAuth binding has no way to construct `ClientAuthenticationUnsupportedAuthenticationMethod` from C#. Only the wrapping constructor that takes an existing Java reference is exposed. The Java class has a public constructor that takes the auth method name as a string. C# callers need that constructor so they can create and throw this exception directly, for example in custom client-authentication code or in tests.

The exception class already declares the static `id_ctor_Ljava_lang_String_` field, but no constructor uses it. Its only public way in is the constructor that wraps a Java reference with a `JniHandleOwnership`. That means the `(Ljava/lang/String;)V` Java constructor cannot be reached from managed code. Other builders in this binding are missing their Java-facing constructors and factory methods in the same way, for example the `TokenRequest.Builder` and `AuthorizationResponse.Builder` constructors and the `RegistrationResponse.fromJson` overloads. So this gap is part of that wider pattern rather than a one-off.

I'll follow the same shape as those neighbouring members. The constructor chains to base with `IntPtr.Zero` and `DoNotTransfer`, and returns early if a handle is already set, which is what happens when the object is created from the Java side. It converts the string with `JNIEnv.NewString` and resolves the method ID lazily against `class_ref`. Creation goes through `StartCreateInstance`/`FinishCreateInstance` against `class_ref`, even for subclasses. The local string reference is deleted in a `finally` block. A null `authMethod` probably passes through as a null Java string. A test should construct the exception with a known method name and check that the handle is non-zero. It should also check that the Java-side message or the exception's class name reflects that name.